The test helpers find a grid cell by its bound field with the same long column-lookup expression, copied into several test classes. It clutters the tests and invites drift. Tests should have one shared way to get the cell under a field's column.

In the Grids module, TypeIn finds the cell by taking g.Rows(row).Cells at the index of the first column whose DataPropertyName equals field. The same lookup is written out again in AdminRulesTests' private TypeIn, which sets g.CurrentCell, and in SecurityTests, which does it inside the checkbox loop over "Invisible" and "Disabled" using g.CurrentRow. I want to pull the lookup into one public function in the Grids module, CellOf(g, row, field), and have TypeIn and both tests call it. SecurityTests passes g.CurrentRow.Index as the row, so it behaves as before.

The behavior should not change. First still throws when no column is bound to the field, and a bad row index still fails at Rows(row), which is fine for tests. AdminRulesTests probably already imports the module, since it calls helpers without qualifying them, but that needs a check. The existing tests that type into cells should pass unchanged, and that is the whole check, because the refactor adds no new logic.